The ribbon's activation button gets its label and icon from two helper methods whose names say "first run". That is misleading. These helpers are used whenever the button is built or refreshed, and they reflect the current activation state (three states for the label, two for the icon), not a one-time first-run event. Anyone reading the refresh paths could assume the logic only matters at first launch. I'd like the helpers named for what they actually describe, with the button's visible behaviour left exactly as it is.

Today `FirstRunButtonText` picks one of three strings from `License.IsActivated` and `License.NeedsOnlineCheck`. `FirstRunButtonImageName` picks one of two image names from `License.IsActivated`. They are called in four places: when `activationButton` is created, in the handler that reloads images when the watched setting changes (where a comment already notes that the image depends on license state and is recomputed), inside the callback that runs after the online check succeeds, and after the dialog returns `accepted == true` with the product activated. None of these is specific to a first run. The name probably dates from an earlier purpose and no longer fits, so readers of the refresh code get the wrong idea.

I'm renaming both helpers to match the button they serve, `ActivationButtonText` and `ActivationButtonImageName`, so they sit naturally next to the `activationButton` field. I'm not folding them into the call sites. The same state-to-text mapping is needed in three places and the state-to-image mapping in four, so keeping single helpers avoids the copies drifting apart. I'm also not just adding a comment, because the misleading name would still show up at every call. The bodies stay untouched: same conditions, same string table lookups, same branches.

Both methods are declared `static string` with no access modifier, which makes them private to the class. So every caller should be in this file, and I need to update all four call sites, including the three paired text and image updates. I'll still search the project for any reflection or string-based references to the old names before finishing. There is no behaviour change to test beyond a successful build. If there are existing tests for the button's label across the three activation states, they should pass unchanged, and that is the thing to confirm.